The touch/manipulation navigation in the charting library behaves oddly in three cases. First, changing Placement on an already-attached navigation element moves the listening panel, but the input handlers stay on the panel chosen at attach time. Second, a gesture that starts outside any matching plotter panel still goes ahead, using whatever plotter was active before. Third, after a translate-only gesture, the next gesture skips the translation threshold. Each gesture should start cleanly and act only on the plotter it began on.

Today OnPlacementChanged only calls SetListeningPanel and UpdateManipulationMode. The manipulation handlers were hooked up in OnPlotterAttached against the panel chosen then, so they stay there. The most direct fix is a detach and re-attach against the current plotter whenever one is attached. That reuses the existing hookup and teardown paths instead of copying handler bookkeeping into the placement-change path. The plotter has to be captured first, because detaching probably clears the field. I still need to check that OnPlotterDetaching and OnPlotterAttached are idempotent enough to run back to back, and that nothing in them depends on Placement in a way that clashes with the SetListeningPanel call that follows.

In the manipulation-starting handler, when UpdateActivePlotter finds no matching panel, the code just returns. The manipulation stays unconfigured and _ActivePlotter keeps its old value, so deltas from that gesture can reach a plotter the gesture never started on. Calling e.Cancel() before returning stops the manipulation outright. That seems better than clearing _ActivePlotter and null-checking in every delta handler.

In the completion handler, _ActiveManipulation is reset to None only inside the _IsScaleStarting branch. After a pure pan it stays set, so the next gesture inherits it and skips the translation threshold. I'll move the reset out of the branch so it runs for every gesture. Tests should cover three things: a pan followed by a tiny move must not pan; a gesture outside any panel must not move the previously active plotter; and handlers must fire on the new panel after Placement changes.